Several UI scripts have misspelled member names. In ConquerHero the hero-selection callback field and the matching Init parameter are spelled "selectHeroActon", and similar typos exist in other classes. These names should be spelled correctly so the code is easier to read and search, with no change in behavior.

In ConquerHero, a private Action<HeroPro> field stores the callback that Init receives. That callback is later passed to heroInformation.Init when a hero entry is built. The field and the Init parameter are both named selectHeroActon, and Init assigns one to the other through this. The typo does no harm at runtime, but it makes the name hard to search for and shows up in every place that reads it. I will rename the field and the parameter together to selectHeroAction. Both must change at once, otherwise the this-qualified assignment would break.

The field is private and a parameter name is local to its method, so callers of Init probably need no change. C# callers only break if they use named arguments, and that still needs a quick grep. The same cleanup applies to the misspelled callback field in SelectFightHero and to mScroollView in RankManager. Nothing in the logic changes, so a clean compile and one hero-selection flow still firing its callback are enough to confirm it.